A request line longer than the server's request-size limit is still accepted if its newline arrives in the same read that pushed it past the limit, because the limit is only checked once per read of up to 256 bytes. Such lines should be rejected so the limit holds no matter how the bytes arrive.

Today the read loop in WolServer runs while data.Count <= MaxRequestBytes. Each pass reads up to 256 bytes into the buffer and copies them into data until it meets a newline. At the newline it decodes and returns the line without looking at the count again. The limit is only tested at the top of the loop. So a read that starts just under the limit can carry the buffer up to 256 bytes past it, and if the newline falls inside that read, the oversized line is returned as valid. Whether the request then succeeds depends on how it arrives over TCP. I could check the count on every byte added, but that is the hot path. A line is handed back at the newline, and also once it is already complete without waiting for a final newline, but I check only at the newline.

At the newline I return the decoded string only when data.Count <= MaxRequestBytes, and null otherwise. The null path probably already means "bad or oversized request" to the caller, but I still need to confirm the caller turns it into the usual rejection. The once-per-read check at the top of the loop stays, so a long line with no newline still stops reading. A trailing '\r' is counted before it is trimmed, so a line of exactly MaxRequestBytes including the '\r' passes, and one byte more does not. I will reword the comment to match.

Tests should send a line of exactly MaxRequestBytes bytes plus a newline in a single write and expect it to be accepted. They should also send one byte more plus a newline in a single write and expect it to be rejected.